The test project's site factory only gives each test class a fresh temporary database. Nothing is in place yet for signing in or for submitting the site's forms. We need end-to-end tests of registration, login/logout and reservation booking, editing and cancelling, so the test host must let a test act as a signed-in guest. It must also let a test post forms the way a browser does, antiforgery token included.

Right now SiteFactory only overrides ConfigureWebHost to point DatabasePath at a unique temp file. Every form action I want to cover (Register, Login, Logout, Reservations Create, Edit, Cancel) carries ValidateAntiForgeryToken, so a bare POST from a test would be rejected. Many flows also need a signed-in guest. I want three shared helpers on the factory rather than copied into each test class. The first is a client with AllowAutoRedirect off, so tests can assert on redirect Location headers such as "/Reservations" or "/Account/AccessDenied". The second GETs a page, scrapes the hidden __RequestVerificationToken input with a regex, adds it to the fields and POSTs to a URL that may differ from the page. Cancel and Logout have no page of their own, so their token comes from the list or home page. The third registers a guest "Ana Reyes" with a given email, returning a client that already holds the auth cookie.

The regex expects the attribute order name, type, value exactly. If the tag helper renders them differently, the token comes back empty and the POST fails, which the tests would catch. Since the database is shared across a class, each test registers with a distinct email. The tests should pin down sign-in after register, the duplicate and empty-field messages, returnUrl redirect after login, the price times nights totals, and the refusal to edit a cancelled reservation.